When the disk usage results are grouped by folder hierarchy, the window behaves as if they were grouped by some other dimension. The "Show in captured folder" action and grouped-only details appear where they make no sense, and the single-location scope is not named after its root. Folder hierarchy should count as the folder view, and no action should offer to lead out of it.

Today the window decides "grouped or not" by checking for AnalysisGroupingDimension.None. That check drives several things: the visibility of the show-in-hierarchy button, the "Show in captured folder" entry in the context menu, the scope name in ResultScopeName, the branch-refresh refusal, and the "Current captured members" line for synthetic items. Folder hierarchy is not None, so that view is treated as a grouped projection even though it is the namespace itself. I'll route every one of these through AnalysisGroupingRules.UsesNamespaceProjection. Adding a second equality check at each site would drift again the next time a grouping is added. In the refresh tip, a null grouping still falls through to the "Group the results by folders" refusal.

For the test, I'm extending the existing folder-hierarchy case in DiskUsageWindowTests. After "All locations" appears, the one location's row should be visible at "100.0 %". No visible button whose content is "Show in captured folder" should exist anywhere among the window's visual descendants. That pins down the fix, where the button used to be offered for this grouping.